In the family AutoMapper profile, the rule for recognising a benefit category from a plan's Bcat code (a letter followed by a digit, such as M001 or D200) is written out in full twice. It appears once for Medicare plans and again for commercial dental plans. The two copies can drift apart, and the mapping is harder to read than it needs to be. The check should be stated once and shared. It must keep exactly the same behaviour for Medicare and commercial dental detection, so no plan's flags change.

Today the MemberPlan mapping works out IsMedicarePlan from an inline expression. It checks that Bcat is non-null, is longer than one character, starts with 'M' and has a digit in the second position. IsCommercialDental repeats the same four checks with 'D' in place of 'M', and additionally requires ProductCatDesc to equal "Dental". The only thing that differs between the two checks is the letter, so the duplication is a copy-paste of one rule.

I'll put the rule in a private static helper on the profile that takes the Bcat string and the expected letter. Each MapFrom will call it, and the "Dental" product-category condition stays in the dental mapping, outside the helper. A static method is fine inside MapFrom because AutoMapper compiles these as ordinary lambdas rather than translating them to a query. I'll keep the null and length guards in the same order so the short-circuiting is unchanged. An empty string, a single letter, or a lowercase 'm' still yields false. A Bcat like "MA" with a non-digit second character also still yields false. The ignored flags and the vision rule don't touch Bcat and stay as they are.

Tests should pin down that IsMedicarePlan is true for "M001" and false for null, "", "M", "MX" and "D200". For IsCommercialDental, a test should check that "D200" with ProductCatDesc "Dental" is true. The same "D200" with another category should be false, and "M001" with "Dental" should also be false. This guards against the shared helper ever being called with the wrong letter or losing the category condition.